The test helpers for the connection-config dialog do not cover the jobs that need a user database holding rules, or that go through a file dialog. The user database starts empty, so copy, edit and delete of rules there cannot be exercised. Helpers that read private fields fail when the field lives on a base class. Clicking a tool strip button fires even when the user could not click it, so tests may pass on actions the UI forbids. Tests need a seeded user database, file dialogs they can answer, and clicks that respect enabled state.

Today the test host exposes the user database path through User, but nothing puts data in it. Tests that edit or delete rules in a writable database have nothing to work on. I want a helper that builds every table the reader knows about and copies the vendor rows across. The table list is a private static field, m_tablesName, on dbReaderUtility, so I read it by reflection instead of keeping a second copy that would drift. I create each table through DbTools.createTable against kUser, then call createJointTables on a kUser connection. Then I attach the Rules database as vendor and run one INSERT ... SELECT * per table, plus AutoConnectionParamSetItems_BasePlate, which the list probably leaves out. SELECT * only works if the user schema matches the vendor one column for column, and building it from the same definitions should make sure of that.

Get<T> looks up a non-public instance field on the runtime type only. A file dialog's private fields such as fileNameComboBox and openSaveButton, and the owner field on the dialog form, may sit on a base class. I will walk up BaseType until the field turns up. If it never does, the loop runs off the end of the hierarchy and fails with a null reference. For a test helper that failure is loud enough.

Click calls PerformClick without checking anything. A test can then press a button the user never could, and hide a bug in enableToolStripBtns. I will assert that the item and its owning strip are both enabled before clicking, with the button name in the message. Other code paths call RefreshEdit before enableToolStripBtns. That matters now, because a stale enabled state will fail this assert.

Answering a file dialog needs a way to pick the right modal form. The common file dialog shows up as a Form whose runtime type name is DialogForm. So I give Answer<T> an optional typeName filter that matches on GetType().Name. Callers that pass nothing keep the old behaviour of taking the first visible modal T. AnswerFile builds on it: it gets the FileDialog through the form's owner field, sets the file name combo text, and clicks the open/save button, the way a user types a path and presses Open or Save.

Tests should pin down several things. A seeded user database shows the vendor's categories and can be edited. Deleting a config in one category leaves input sets, condition sets and orders that another category still uses. Import and export through AnswerFile round-trip a file. And clicking a disabled button fails the test instead of passing quietly.